There is no test covering the novice guide's ladder step. When the guide reaches the ladder panel, the mask's hole should sit exactly over the fight button of the ladder's first site, so that a new player is pointed at the right control. A regression here would leave players stuck or tapping the wrong place, so the placement should be pinned by an automated check.

Right now the constructor signs in, marks the player as a novice and forces the guide to step 1 for every test in the class. That is fine for the greeting walkthrough, but a ladder test has to start at a later step. If the constructor sets guide 1, that value is already in place when the test sets its own, and the two settings could interfere. So I move the step-1 call into ThroughTheGreeting. The constructor then only does sign-in and IsNovice, and each scenario picks its own starting step. I still need to check that any other test that expects step 1 goes through ThroughTheGreeting or sets the step itself.

The new test calls OriginalUtil.InitUserInfo, waits until DataMain.userInfo is non-null, sets guide 23, opens the ladder panel and clicks Next twice. It then waits until Canvas/Novice shows sprite=210, which marks step 24, and waits another 0.2 seconds so the layout can settle. Finally it asserts that Canvas/Novice/Hole is within 0.01 of FightBtn. The failure message prints the hole's position, so a mismatch is easy to diagnose.